When the native side raises an error while `classifiedAs()` runs on `Domainmodel_ModelPropertyAssignment` and similar DOMAINMODEL wrappers, C# callers never see it. They get back a set wrapper as if the call had worked. The error should surface as a .NET exception at the call site, so failures are not silently swallowed.

Right now `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ModelPropertyAssignment_classifiedAs(swigCPtr)`, wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`, and returns it straight away. The binding has a `SWIGPendingException` mechanism for carrying native exceptions across P/Invoke, but this method never checks it. A pending exception therefore stays parked until some later, unrelated call picks it up, or it is never raised at all.

I'll build the wrapper into a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and only then return. That is the same pattern other exception-aware wrappers use, and it keeps the non-owning `false` argument and the existing ownership comment unchanged. The same accessor needs the same fix in many sibling classes, such as `ApprovalAssignment`, `Project`, `Validation` and `CertificationAssignment`, so the behaviour is uniform.

A test should make the native accessor fail and assert that `classifiedAs()` throws. It should also confirm that a normal call still returns a usable set.